A grid node's start and end overlays can fall out of sync with its flags. Clearing the start or end flag sometimes leaves the old overlay on screen. A node flagged as both start and end loses its start role instead of keeping it. Clearing a flag should always remove its overlay. A node flagged as both should become a start node only.

Right now the start branch toggles the overlay only when `!parentSystem.HasStartNode(this) && !endNode`. Otherwise it just sets `startNode = false`. That check also runs when the flag was cleared and an overlay still exists. So if `endNode` is true, the old start overlay is never removed, and the comment admits it is left for a later call. The end branch has the same flaw with `!startNode`: clearing the end flag on a node that also has `startNode` set keeps the end overlay. Also, a node flagged as both has its start flag cleared because of `!endNode`. That contradicts the comment in the end branch saying start keeps precedence.

I'll change each branch so that removal never depends on the other checks. A cleared flag always toggles its overlay off. The grid-uniqueness and exclusivity checks apply only when adding. When a start is accepted, I clear `endNode` first, so the end branch that runs next sees no end role. If an end overlay existed, it gets removed. When another start node in the grid blocks a new one, `startNode` is still reset, and `endNode` keeps its value. Tests should cover these cases. Clearing start while end is set removes the start overlay. Clearing end while start is set removes the end overlay. A node flagged as both ends up as start only, with no end overlay. A second start node in the grid is refused.